The shader declaration attributes use names that do not say what they mean. The byte-code type names a shader model, not the stage it targets. The bool-macro mode "Permutate" hides that it means "build with and without the macro". The collection storage value is also misleading. Every scene-renderer shader collection should use the clearer vocabulary and still build exactly the same variants, in the same index order.

Right now the vertex-fetch collections (curve repeater, face, single, instanced) mark their vertex shaders as ShaderByteCodeType.ShaderModel4Input. The project-texture pass marks its pixel shader as ShaderModel4. Every macro is ShaderBoolMacro.Mode.Permutate, and every collection is tagged SchaderCollectionStorage.FromResource. I'm moving all of these to names that state intent: VertexShader and PixelShader for the stage, Mode.Both for "compile off and on", and Default for storage. I could keep the old names as obsolete aliases. I'd rather update every declaration so that only one vocabulary exists and a search for the old names comes back empty. That includes collections beyond the ones I touch first. Whether Default loads from the same place FromResource did still needs a look at the storage handling. If it doesn't, this becomes a behaviour change and not just a rename.

The doc comments define the array layout: the first macro is the high bit. That gives four variants for the curve repeater (index = texcoord * 2 + objectId), sixteen for face geometry, eight per instanced array, and two for the single-geometry and project-texture arrays. The renamed mode must keep that ordering, because lookups like GetVertexfetcher index directly into these arrays. A test should check each array's length and that, for example, index 3 of the curve repeater is the variant with both ENABLE_TEXCOORD and ENABLE_OBJECT_ID defined.